Document paths need simple navigation. A user working in a directory, whether on the local machine or on a remote target such as a board, should be able to go up one level and to "cd" into a relative or absolute path. The result should stay on the same target and keep that path's separator style. Today there is no way to do either. Also, a path's text form currently carries a "target:" prefix. That breaks callers that put the path into command lines or PATH, so the text form should be just the path itself.

Right now `DocumentPath` holds `FullPath`, `TargetID` and a case-sensitivity flag, and offers equality and a `ToString` that returns `TargetID:FullPath` whenever a target is set. Nothing lets a caller step to the parent directory or apply something typed after "cd". Callers that build command lines or PATH entries from `ToString` get the target name glued onto the front. So I'm making `ToString` return `FullPath` only. Anything that relied on the prefixed form for display or keys still needs a look.

I won't use `System.IO.Path`. It follows the host OS's rules, and a remote Linux target driven from a Windows host would get the wrong separators and rooting. Instead I decide everything from the string itself. A path counts as Windows style if it contains a backslash or has a drive colon at index 1. A component is rooted if it starts with either separator or has a drive colon. A rooted component replaces the current path. Otherwise I append it using the path's own separator, without doubling a trailing one. ".." and "." are passed through for the target to resolve, since resolving them locally could disagree with links on the target. The target and case flag are always carried over.

For the parent, I trim trailing separators and cut at the last separator. If the result is empty or a bare drive like "C:", I keep the separator so "/home" gives "/" and "C:\Work" gives "C:\". A root ("/" or "C:\") or a bare name has no parent and yields the default, invalid path. Tests should pin down these cases:
- `/home/pi` + "src" → `/home/pi/src` on the same target.
- An absolute component replaces the path.
- The parent chain runs down to "/" and then invalid.
- `C:\Work` combines with a backslash and ends at `C:\`.
- `ToString` gives the bare path.